The analytics wrapper sets a couple of Google Analytics values through single-use temporaries: a rounded event value and a revenue figure cast to float. They add clutter without adding meaning. The wanted outcome is tidier code that sends exactly the same event values and transaction revenue as today.

In the event-sending method, `eventValue` is rounded with `Mathf.Round`, cast to int and stored in `ev`, and `ev` is then passed straight to `SetEventValue`. In the transaction method, `price` is cast to float into `p`, which goes straight to `SetTransactionRevenue`. Neither temporary is read again, so the plan is to pass the converted expressions inline. I could keep the locals and give them clearer names, but an expression like `(int)Mathf.Round(eventValue)` already says what it does, and inlining it fits the surrounding run of `GoogleAnalytics.Client` setter calls.

The behaviour has to stay the same. Rounding happens before the int cast, and the float narrowing of `price` keeps its current precision. The order of calls between `CreateHit` and `Send` also stays the same. Other files are part of the same cleanup and probably need the same kind of look. A test that mocks the client would check that an event value like 2.6 arrives as 3, and that the revenue matches the float cast of the price.